The host's free-stuff screen builds only the top row of free buttons. It has no offers section beneath them: no invite-friends button, no rewarded video, no cross-app reward for trying the original Big Time, and no surveys. Without these the guest "free stuff" flow cannot be driven end to end, for example watching a video to earn tickets. The offers should appear under the existing buttons with the right types.

Right now the free-stuff content prefab is built with one set of `FreeButton`s under `content`, each given its `ButtonType` from a fixed array. Nothing builds the `OffersPanelContent` that sits beside it under the same parent, so any code looking for offer buttons finds none. I'll add that part next to `content` using the same `Part<T>` helper. I'll give it a `RectTransform` and fill `freeButtons` with four named children: inviteButton, videoButton, bigTimeRewardButton and surveyButton. Their types are INVITE, VIDEO, GAME_REWARD and TAPRESEARCH_SURVEY. I'm keeping the names as they are because tests click by name, and the guest test clicks videoButton.

The GAME_REWARD entry can't be a plain `FreeButton`. It needs a `NewGameRewardButton` whose `RewardType` is `PlatformOfferRewardsManager.REWARDTYPE.OPEN_BIGTIME`, and its `Button.onClick` has to be wired to `CallbackFenleTraOffers` (I'm not sure what that name means). Since it probably derives from `FreeButton`, storing it in the same array works, and `ButtonType` still gets set in one place for every button. Each child gets a `Button` so the host can click it. The guest case, where Facebook invite/share/connect are hidden, probably depends on the panel's own logic, which I still need to check. A test should open freeButton and click videoButton, then check that the 100 tickets are credited and show on the strip.